Under Mono, several parts of the app misbehave. The menu items that have submenus, such as the loot and chat auto-update toggles, do not flip their checkmark when clicked. An empty saved chat output type leaves the chat type combo box with no selection. The tests should drive these paths the way a user does, so that the Mono fixes stay covered.

In the import-and-watch test, auto-update is turned off by setting Checked = false directly on lootAutoUpdateToolStripMenuItem and chatAutoUpdateToolStripMenuItem. That skips the click path entirely. Those items have dropdowns, and Mono ignores CheckOnClick on them. So I am dropping CheckOnClick in the designer and wiring a Click handler that toggles Checked. The test then has to use PerformClick; otherwise it would pass even if the handler were missing or never wired. The following assertions still check the important effect: renewButton turns red and the new loot row is stored while the view is not refreshed.

The next test, the one that sets commandFileEnable and ShowWatchDiceForm, needs to start from the state Mono leaves behind. Mono saves settings it never read as empty, so I set Settings.Default.outputChatType to string.Empty before showForm. With that value, setting chatTypeComboBox.SelectedItem leaves nothing selected. The form should then fall back to the setting's DefaultValue. The rest of that test probably exercises chat output through the combo box, so a null selection would surface there.